In the deleted-document cleaner, the info box for a selected document revision reports whether it has a folder relationship. Today every revision with any parent link counts as having a folder, so one linked only under a part shows "【是否有文件夹关系】" wrongly. Only folder parents should count.

Right now, lstDocFolderNodes comes from a second QueryRelatedGraphNode call over "PdmChildDocumentRev". That is the same query that fills lstParrent, so the "folder" list is really all parents. A revision attached only to a PlmPart through PdmPartDocument probably still lands in that list, and the folder-relation line reports a folder that does not exist. The fix is to take lstParrent and keep only nodes whose entity.type equals "PdmFolder", ignoring case. That also drops a redundant round trip to webQueryMgr. I prefer filtering the list I already have over adding a different relation name to the query, because lstParrent is already in hand. I still need to confirm that the way the folder check reads lstDocFolderNodes, probably by its count, still works when the list is empty.

The test should build a PlmPart linked to a new PdmDocumentRev and open FormPdmDelectedDocCleaner. It then selects that revision in ultraTreeFalseDoc and asserts that textBoxShowSelPath contains "【是否有文件夹关系】否". After that, the existing orphan clean path should run unchanged.